The code that copies the copy count from the WinForms print dialog into the WPF print ticket has redundant explicit casts. They add noise and probably trigger redundant-cast warnings. Remove them so the code reads cleanly, with no change to how copy counts reach the printer.

When the chosen printer is found among the print queues, the code sets mPrintDialog.PrintTicket.CopyCount from printdlg.PrinterSettings.Copies with an explicit (int) cast. It does this in two places: the exact-name match on pq.Name.Equals and the fallback match on pq.Name.Contains. PrinterSettings.Copies is probably a short, and CopyCount takes an int (probably a nullable int). A short widens to either implicitly, so the cast changes nothing at runtime.

I'll drop the cast in both branches and leave the collation handling next to it alone. An implicit widening can't truncate or change the sign, so any copy value behaves as it does now. If Copies turns out not to be an implicitly convertible type, the build will say so and I'll put the cast back. Other files are probably getting the same cleanup. No new test is needed beyond checking that the ticket's CopyCount still equals the dialog's Copies value after a printer is selected.